When an utterance such as "3 2 3, 5 is missing" or "3 2 5 is missing" is spoken, the missing-teeth reader takes the probing depths as tooth numbers and marks the wrong teeth missing. A string of depth numbers in front of "is missing" should not be read as a list of teeth.

The tooth-list parser in SpokenRun skips filler words, including "is", and collects numbers into teeth. It also quietly drops a number it has already seen. So "3 2 3, 5 is missing" comes out as teeth 3, 2 and 5. "is" pairs with a single tooth ("5 is missing"), and "are" pairs with several ("1, 16 are missing"). A repeated number is also a strong sign of depths, because nobody lists the same tooth twice. I'll return null in two cases: when "is" turns up after more than one tooth has been collected, and when a tooth repeats. Returning null, rather than trimming the list, lets the utterance fall through to other readers.

I don't touch the skip list itself. "is" after one tooth still works, and "are" is not affected. A test should show that both utterances read as null, while "1, 16 are missing" and "not present 5-7 and twenty eight" still claim. The range branch probably needs a look in case ranges add duplicates.